Under Mono, after the calibration dialog is opened from the menu and then closed, automatic reconnection to the device stops reopening a disconnected port. It should keep working after the dialog closes, because otherwise the link stays down until the user restarts the program.

menuCalib_Click only calls calibForm.ShowDialog(). When the dialog closes, its Deactivate tells the link that the application went to the back, which probably clears Link.appActive. On Windows the main form's Activated would set it again. Mono raises no Activated on the main window when a modal dialog closes, so the link keeps believing the application is inactive and auto-connect stays off. Hooking another main-window event could fail in the same way under Mono. Since ShowDialog blocks until the dialog is closed, the simplest fix is to set Link.appActive = true right after it returns, with a comment that explains why.

For the test I am refactoring the body of the existing reopen test into a static AssertAutoConnectReopens helper. The new test opens the dialog through menuCalib_Click. The test run has no window manager, so it queues a BeginInvoke that raises OnActivated on the dialog by reflection, closes it, and raises OnDeactivate. That mimics the real order of events. After the dialog is closed, the test checks that auto-connect still reopens the port.